Several public path properties in the shared settings class have misspelled names: the roaming application directory, the event cache directory and the database file. The typos leak into every caller, including the connector UI window that clears caches and opens the database. They should carry correct spellings so the code reads cleanly and new callers don't copy the mistakes. Behaviour and resolved paths must stay the same.

The `PathNames` settings class exposes `RoaminggApplicationDir`, `CachDirForEvents` and `DatebaseFile`. In this window they are used when deleting the event cache directory, when building the HeidiSQL arguments with the database path in quotes, and when opening Explorer with "/select," on the database file. The problem is only the names. Each getter still combines the same base directory with the same segment ("event-cache", `DbFileName`, "Logs"), so the folders and files on disk do not move. Existing installations keep their data and nothing needs migrating.

I am renaming the properties outright to `RoamingApplicationDir`, `CacheDirForEvents` and `DatabaseFile`. I am not keeping the old names as obsolete aliases, because these are public static settings in our own shared class and every caller can be updated at once. So every reference has to change: the other getters inside `PathNames`, `APDDATA_DIR` in the constants class, this window, and probably other projects that I still need to search for the old spellings. A missed reference will not compile, which makes the rename easy to check. A useful test asserts that `DatabaseFile`, `CacheDirForEvents` and `LogsDir` resolve to the same paths as before.